The hash method in this gameplay misc class accumulates its result in a local called `num`. The name says nothing about what the value is, which makes the method harder to read and review. I want the accumulator renamed to something descriptive. Hash values must stay identical, because other code may compare or cache them, so field order, the multiplier and the null handling must not change.

The method seeds its accumulator with ExtraFavoriteUsersCount. It then folds in MateUserIds, EnemyUserIds, ClanEnemyUserIds, FavoriteUsers and finally FriendUserIds. At each step it multiplies by 397 and XORs with UpdatableUtils.CalcHash of the list, or with 0 when the list is null. The comment above the method already says friends come last and that order matters. The only problem is the local name `num`, which is opaque next to that comment. I'm renaming it to `hash` so the code matches the comment's wording.

This is purely a rename. Everything else stays as it is: the seed, the order of the fields, the multiplier, the null checks and the calls to CalcHash. I'm not restructuring it, for example by switching to a HashCode helper or a loop over the lists. That would risk changing the resulting values, and callers may depend on them staying stable. The name is local, so nothing outside the method has to change. A test can pin this down. It should build an instance with some lists null and some populated, check that the hash equals a value computed the same way before the rename, and check that swapping the contents of two lists changes the result.